In the partner-search code, the business mode and the biztype filters in the WHERE clause are written as bare numbers: 0 for buy, 1 for sale, 2 for both. A reader has to keep that mapping in their head. If it ever drifts from the BizMode enum, the search quietly returns the wrong partners. I want these values to visibly come from BizMode in this file and in the sibling screen that has the same logic. The query results must not change.

Right now the switch on m_BizMode sets m_BizMode_int to the literals 0, 1 and 2. The query builder then compares m_BizMode_int against a cast literal 0. In buy mode it excludes biztype 1, and in every other mode it excludes biztype 0. For the customer-type combo, index 1 requires biztype 2 and index 2 excludes biztype 2. The hidden filter also writes its 0 as "(int)0", which is an odd, pointless cast. None of this is wrong today. The problem is that the meaning of each number is carried only by a Korean comment, so the coupling between the enum and the SQL values stays implicit.

I'll replace each business-meaning literal with a cast from the matching BizMode member: BUY, SALE, BOTH. The hidden flag isn't a business mode, so I'll just drop its redundant cast and keep a plain 0. I'm keeping the switch rather than collapsing it into a single cast of m_BizMode. That keeps this change a pure rename and leaves any unmatched enum value behaving as before. The sibling screen's comment already states that BUY is 0, SALE is 1 and BOTH is 2, which I'll take as the mapping. It's worth a quick check that the enum declaration really gives those values. If it doesn't, the casts would change the SQL.

The other screen has the identical switch and filter block, so it gets the same treatment in the same pass. A test should capture the generated WHERE string for each BizMode combined with each cmbCustomerType index. It should assert that the string is byte-for-byte what the old literals produced.